Two problems in the MyFlexGrid wrapper show up on receipt forms. First, pressing Enter in a detail cell does not reliably reach the form's Cell_KeyPress handler in time. The inner DataGridView moves to the next cell first, and under Mono the Enter arrives as a KeyPress only after that move, with the typed value possibly still uncommitted. So Enter in the last row does not add a new row with the column defaults as it should. Second, columns whose DetailFormat marks them read-only, such as a computed 金额 column, can still be edited. Both should behave as they do on the receipts.

Today the wrapper forwards the inner grid's KeyPress straight to Cell_KeyPress. Column read-only state is just m_OnlyRead or j < m_FixedCols. The forms react to Enter through Cell_KeyPress, and logic like "Enter in the last row appends a row and fills defaults" needs to run while Row and Col still point at the cell the user was in, and after the value they typed is in the cell. A DataGridView handles Enter in its key processing: it commits and moves the current cell before any KeyPress is raised. Under Mono the Enter then comes through as a KeyPress after the move, so the handler sees the wrong position.

I want to catch Enter before the grid acts on it. The natural hook is ProcessDataGridViewKey, so the inner grid becomes a small private subclass, EnterGrid. When the key is Enter and someone is listening, it calls EndEdit() so the edited text is committed. It then raises an EnterPress event with a '\r' KeyPressEventArgs, and after that it defers to the base method so the normal move still happens. Handling it in the form's own key preview would be less contained. Having the handler suppress the move would change navigation the forms already rely on. So I only add the notification and let the grid behave as before.

Because Mono still sends a trailing KeyPress for Enter, the KeyPress forwarding must now drop '\r'. Otherwise the form would see Enter twice, once at the right cell and once at the next one, and could append two rows. Every other character keeps going through KeyPress as it does now. EnterPress is wired to the same Cell_KeyPress event, so the forms need no changes. The field type changes to EnterGrid. Anything that reads Controls[0] as a DataGridView still works, since it is a subclass.

For locking, the receipts' DetailFormat is a '|'-separated list per column, and each entry has ';' sections. The third section carries the read-only mark: T, True or 是 (plus lower-case t/true). I'll factor out a ColFormat(col) helper that returns the entry, or "" when the column is past the end. Alignment already split the string itself and can reuse it, keeping its rule that the first character decides right, centre or left. Locked(col) splits the entry on ';', checks that there are more than two sections, and compares the trimmed third section against that list. The column setup then ORs Locked(j) into ReadOnly. Edge cases are a null m_DetailFormat (handled by ?? ""), entries with fewer sections, and stray whitespace around the mark.

Other parts move with this. The base receipt form is gaining ComputeCells, which recomputes formulas on load, and row defaults. That is probably what the Enter handling then triggers, so whatever Cell_KeyPress does on Enter in the last row still needs a look to confirm it uses the current Row.

Tests should cover two things. First, invoking ProcessDataGridViewKey with Keys.Enter on the inner grid in the last detail row of a new batch receipt. That should leave one more row, with the next row number and the column default (送检) filled in. Second, a T-marked computed column, such as 金额 on the out-library form, must refuse BeginEdit while the receipt still saves.